The logic analyser's module form and settings writer refer to settings by names such as DisplayMode, VerticalScale, TriggerChannel and CaptureMode. The analyser's Setting enum does not define these names, so that code has nothing to resolve against. Those names should resolve to the existing setting ids so each caller reaches the right setting.

The Setting enum in the logic analyser settings lists its members in order, from Command through TrigChannel. Each member's implicit value is its setting id. The module form and the settings writer ask for settings under other names, such as DisplayMode, VerticalScale, ClocksLength and TriggerSource, and none of these exist in the enum. I will not rename the existing members, because other code already reads them, for example the traces display through NbrSample, Symbol1 and CursorsVertical. Instead I will add the extra names as aliases that equal the existing members. That way the ids stay as they are and each name maps to exactly one setting.

Some aliases share a target. VerticalScale and DisplayTimeMs both map to TimePerSample, CaptureMode and DisplayTypeTime map to ClockEdge, and there are others. C# allows this. Enum.GetName and ToString on a shared value may return either name, so anything that prints these names probably needs a look. The scope's Setting enum gets the same treatment. A test should check that each alias casts to the same int as its target.